Cloning a Frame gives the copy a new Id. As a result, a frame tile in the main window and the scene's copy of that frame no longer share an identity, so anything that looks a frame up by Id between the two can miss it. The clone should keep the original's Id.

Frame.Clone builds a new Frame from the frame number, shapes, video path and size. It then copies BgImage, a freshly extracted image, SceneId, Shapes, FrameHeightInDrawing, StartTime and EndTime. It does not set Id, so the copy ends up with whatever fresh Id construction gives it. Code that clones a frame for a scene and keeps the original on a tile therefore holds two objects that name different frames. I will carry _id over in the object initializer next to the other properties. That is less intrusive than changing the constructor or making callers copy the Id themselves.

Index, X, Y and OutputVideoPath still are not carried over, and Shapes is still shared rather than cloned. I'll update the doc comment to say the Id is kept and why. Places that relied on clones having distinct Ids probably need a look. The new FormMain tests around frame tiles should check that a tile's frame and the scene's copy report the same Id.